When the server builds the insert statement for item rows, the voucher date literal follows the machine's regional settings. On systems whose culture uses a different date separator, the generated `#...#` date is malformed or misread. The date should always come out as month/day/year with slashes, whatever the locale.

The statement is put together by string concatenation. The `vdate` column is formatted with `ToString("MM/dd/yyyy")` and wrapped in `#` delimiters. In .NET a `/` inside a custom format string is the culture's date separator, not a literal slash. So on a machine set to a culture with a dot or dash separator, the text becomes something like 03.14.2024, and the backend either rejects it or reads it wrongly. Passing `CultureInfo.InvariantCulture` as the format provider makes the separator a real `/`. The format string alone already keeps the month/day order fixed.

I could escape the slashes as `MM'/'dd'/'yyyy` or switch to a parameterized query. But the provider argument is the smallest fix and keeps the literal syntax the rest of this statement uses. The numeric values built with `ABConvert.ToDouble` are concatenated the same way and could print a comma decimal separator under some cultures. That probably deserves a look, as do other `ToString` date formats elsewhere in the project. A test should set a culture such as de-DE and assert that the generated date text has slashes in MM/dd/yyyy order.